Tendon profiles in the generated LANRITOR script do not get a tendon line built from their own curve before the line's ID is read for updateFromTendonLine. Each tendon profile should create its line from its own geometry, placed in the global system because the profile is not local, whether the curve is straight or an arc. Without this, tendons do not follow their defined profiles.

In the tendon-profile block, the writer sets up the profile attribute (fillet type, setLocal(false)) and then reads varNameOfLine's ID into a script variable so it can pass it as a string to updateFromTendonLine. Nothing in that block creates the line from tendonProfile.curve first, so the ID probably comes from a line that was never created or from whatever the variable last held. CommonWriterMethods.getLANRITORToCreateCurve already knows how to emit geometryData calls for straight lines, arcs (start, middle, end), circles and NURBS curves. Its problem is that it takes a LANRITORLineFeature and derives both the curve and the variable name from it, and a tendon profile is not a line feature.

I will split it. The existing overload keeps its signature, picks the translated or local curve, and delegates to a new overload that takes a LANRITORCurve and a variable name. This keeps the curve emission in one place instead of copying it or faking a line feature for the profile. The tendon writer calls it with tendonProfile.curve.getTranslated() and varNameOfLine, just before the ID read, because the profile is global as the members' lines are. The test builds two profiles, one a line and one an arc. It checks that exactly two ID reads occur. It also checks that each read comes right after the create method, the coordinates and the createLine set line for its own curve, including the arc's computed midpoint.